The AdColony rewarded-ad manager calls the AdColony bridge through meaningless names and a bare number 2 to mark its ad as rewarded. That makes the configure, shutdown and ad-kind calls hard to read and easy to get wrong. The calls should say plainly what they do.

Today the rewarded manager sets m_networkId to "adcl" and configures AdColony by calling g5r6w94c.jj01m385(). Its teardown calls g5r6w94c.oh27h08g() when s_isConfigured is set. Before AdColony.ShowV4VC it calls g5r6w94c.xib5rhu3(2). Nothing at these call sites tells a reader that these calls configure, shut down and tag the coming result as rewarded. The literal 2 matches the private Rewarded constant in the bridge only by convention.

I rename the bridge to AdColonyBridge and its methods to Configure, Shutdown and SetAdKind. I also make its Interstitial and Rewarded constants public, so callers pass AdColonyBridge.Rewarded instead of a raw 2. That does not close the gap where a caller passes the wrong number, since SetAdKind still takes any int. An enum could replace the int, but SetAdKind still takes an int, so public constants keep the signature and stored value unchanged. The interstitial manager needs the same edits, using AdColonyBridge.Interstitial. Other callers of the old names probably exist and still need a search. Behaviour should not change. A test should confirm that a rewarded show still routes its V4VC result to the rewarded manager, and that no result reaches a manager after Shutdown until Configure runs again.